Imported profile candidates stored in format versions 1 or 2 that are Pending or Ready are not recognised as owning their profile. Their profile and its assets can then look unclaimed during import. Every supported format up to 5 should count as an owner in those phases.

Today `CandidateOwner` matches a candidate whose `Document.Id` equals the profile id in two cases. It matches in any format if the phase is Source or Staging. It matches only for `FormatVersion` 3 through 5 if the phase is Pending or Ready. The import path now finishes a candidate as Pending rather than Complete, and the session's `ImportCurrent` keys on Pending and PreparingPromotion. So Pending is the normal resting state of a finished import. A candidate carrying an older format number in that state falls through, and `HasCandidateAsset` and the other callers probably stop protecting its profile and assets.

I only lower the bound to 1. I keep the upper bound of 5 rather than dropping the version check, because later formats probably have their own ownership handling that I need to look at before widening further. Source and Staging stay version-independent.

A test should pin down four things. A format-1 or format-2 candidate in Pending or Ready owns its profile. A format-6 candidate in those phases still does not. Source and Staging candidates own regardless of version.